Several channel command methods in the shared CMMxCH code are noisier than they need to be. ModuleOnOffControl, SetMinRange and CalibrationDisableEnableControl build a one-byte array literal and then call ToArray() on it, which makes a second copy for nothing. GetCanConfiguration declares its CanConfiguration local on one line and assigns it on the next. The wanted outcome is that these methods do exactly what they do today, send the same bytes and handle responses the same way, but read more directly and stop allocating a redundant copy.

In ModuleOnOffControl, SetMinRange and CalibrationDisableEnableControl, the payload passed to SendReceiveChannel is written as a new byte array literal followed by ToArray(). The literal already is a fresh byte[], so ToArray() only copies it into a second array with the same contents. Nothing else holds a reference to the literal, so I can drop the call and pass the array directly. The bytes going to the device stay the same. The payload is still 1 or 0 from the bool, or the range value, and the command codes 0x01, 0x03 and 0x0d with response code 0x40 do not change.

Once ToArray() is gone, the System.Linq using may not be needed in this file anymore. I still need to check whether anything else in the file relies on LINQ before I remove it. In GetCanConfiguration I will declare and initialize canConfiguration in one statement. The rest of that method stays as it is.

Since nothing should change in behavior, no new logic is worth testing. A useful check is to confirm that the payload given to SendReceiveChannel for on=true/false, disable=true/false and a sample range is byte-for-byte the same as before. That can be done with a fake transport that records the bytes, if the project has one. No other files change, so I will keep this file's edits limited to these mechanical simplifications.